Dialogue callbacks decide which button the player pressed by comparing against a bare 0. This happens in the not-enough-credit prompt and in the cloud save/load prompts. The "0 means yes" convention is implicit and easy to get wrong. The checks should say plainly that they mean the "yes" choice, and behaviour should not change.

Right now the not-enough-credit dialogue passes a lambda `(num) => { if (num == 0) ... }` to `Dialogue.Init`, and it opens the credit shop with `typeName` only when the result is 0. The cloud save and load prompts use the same bare 0. The meaning of 0 lives only in a comment ("Button 0 is 'yes'") or in the reader's head. I want these checks to name the outcome. So I compare against `(int)DialogueResult.Yes` and rename the parameter to `selectNum` so it reads as the selected button.

This only works if `DialogueResult.Yes` casts to 0, matching the first button passed to `Init`. I need to confirm that value in the enum before I rely on it. Otherwise the shop and cloud actions would silently stop firing or fire on "no". The "no" path stays a no-op in each callback. I will grep for other `Dialogue.Init` callbacks that still compare with literals. A test should show that pressing the first (yes) button opens `creditShop` and pressing the second does nothing.